Several card and controller test classes each carry their own private copy of a polling helper that waits for a condition on the demo hardware. The copies have drifted apart; the perfusion one uses a shorter timeout and a different loop. We want one shared wait used consistently by every test, so timing behaves the same everywhere.

Right now HeaterCardTests has its own private static WaitFor. It polls the condition every 20 ms with Thread.Sleep and gives up once a Stopwatch passes 5000 ms. The motion card tests and M2ControllerMappingTests hold the same copy. The perfusion card tests instead loop while the stopwatch is under 3000 ms and then check the condition one last time. That small drift is the real problem: if one test is flaky against the demo, the cause could be its own timeout rather than the card. I'll move the helper to a static WaitFor on DemoFixture, which the tests already depend on implicitly through the demo Core, and call it from every class.

After that, HeaterCardTests no longer needs System.Diagnostics or System.Threading, so those usings go. M2ControllerMappingTests keeps System.Threading because it still calls Thread.Sleep(300) to check the card stays stopped. The perfusion tests will pick up whatever timeout the shared helper uses instead of 3000 ms. The heater history test's logic stays the same: wait for three entries, then wait for a newer timestamp.